The page's private field for the phrase array returned by the language lookup has a name that means "our customers" in Danish. It holds UI phrases, not customers, which misleads readers. The field needs a name that says what it holds, with behaviour unchanged.

In WebForm1 the private field voresKunder is filled from myLang.getLanguage("english"). The comment beside that call says the argument is not read and the phrases always come from the english column in ascending id order. The loop that follows then walks the array, copying each entry into s. Nothing about the contents relates to customers. The name is probably a leftover, and anyone tracing how the labels get their text is led astray by it.

I'll rename the field to phrases and update both places it appears: the assignment and the foreach. It is private, so no other class can refer to it, but I still want to search the file for any other mention. I'm leaving the unused argument, the comment and the loop's odd tempLoopVar_s pattern alone so this stays a pure rename. No test is needed beyond confirming the page builds and renders the same labels.